When updating a SAP document's attachment fails, the thrown error shows only the SAP error code and description. It does not say what failed or which document was involved. The error should name the attachment update and the document ID so failures can be traced.

Today, after setting `AttachmentEntry` from `documentoDoSap.AnexoId`, a nonzero return from `documento.Update()` throws a plain `Exception`. Its text is built with `ConvertExtentions.Fmt` from `company.GetLastErrorCode()` and `GetLastErrorDescription()`. Someone reading the log gets an SAP code and message with nothing about the operation or the document. I want to use the `company.ThrowExceptionForLastError` extension with a context message that names the attachment update and includes `documentoDoSap.DocumentoId`. I assume it is the existing helper for this pattern, and I should check that it appends the last SAP error code and description and always throws. It also probably keeps SAP error handling uniform, rather than leaving one more hand-formatted exception behind.

With that call in place, `ConvertExtentions` and the `MeldeVel.Infra.Tipos.Extensoes` using are no longer needed here, so I drop the import. I still need to confirm the extension's namespace is already imported. The non-throwing path and `controle.Complete()` stay the same. A test should make `Update()` return nonzero and check that the exception message contains the document ID together with the SAP error details.